Several names in the player code are misspelled or misleading. The public death method is spelled "DestorySpaceShip", and the clamped x-coordinate in ClampMovement is called "playerVect" even though it is a single float. Rename both so the code reads correctly and callers use a properly spelled API.

ClampMovement clamps transform.position.x to the range from -maxMove to maxMove, stores the result in a local named playerVect, and builds a new Vector3 from it. The name suggests a vector, but the value is one float, the clamped x. I'll call it clampedX. Behaviour stays the same because only a local changes. The death method DestorySpaceShip is public and misspelled. It spawns the explosion effect and destroys a life-bar entry, and I'll rename it DestroySpaceShip.

The rename breaks every caller. EnemyController calls the method in two places, once when a grabbing enemy releases the player and once on collision, and both must change together with the method. I'll also search the whole project for any other reference. If an inspector event or a string-based call such as SendMessage uses the old name, the compiler won't catch it. No test is needed beyond a clean compile and checking that the player still dies on contact.